Both `CrossAnimation` overloads on `Event_PlayAnimation` take a bool parameter called `wrapMode`. The name suggests Unity's `WrapMode` enum, so callers and anyone wiring up cutscene events can misread what it does. The parameter name should say plainly that true loops the clip and false plays it once.

Each `CrossAnimation` overload takes a bool named `wrapMode`. When it is true, the method sets `animation[animationName].wrapMode` to `WrapMode.Loop`. The existing comment already says true loops and false plays once. Having a bool share its name with the enum-typed property it drives reads badly. It is also misleading in IntelliSense, where someone might expect to pass a `WrapMode` value. I'm renaming the parameter to `loop` in both overloads and updating the two `if` checks that read it. Behaviour stays identical.

A rename looks better than switching the parameter to an actual `WrapMode`. Changing the type would alter the signature and break every existing caller. Positional callers are unaffected by a rename. Any caller that uses a named argument `wrapMode:` would break, though, and so might any serialized or reflection-based binding that looks up parameter names, so I still need to search the project for those. The two overloads are not ambiguous when called with two arguments, because C# prefers the overload that needs no default value for `speed`. That is unchanged here and worth a separate look. No test changes are needed beyond confirming the project compiles.